The tests for the talks, endings and character room each build a fresh save their own way: temp save folder, environment variable, engine reset, seeded ints, launch. The copies have already drifted apart. One shared way to start on a seeded fresh save is wanted, so that setup stays consistent.

In this file, startWith sets up the save itself. It creates a temp "save" directory and stores it in Scene.strSaveDir. It points GAME_SAVE_DIR at it and calls Engine.Reset. It sets Opening, Help, Help2, Help3 and isTutorailEnd to 1, then sets the caller's pairs, then calls Host.Start. The endings and room tests repeat nearly the same sequence, but theirs save PlayerPrefs and go through Scene.Start instead. So I'm moving that sequence into one Scene helper that takes an array of (key, int) pairs, and each test file will pass its own defaults to it.

Here I keep the default pairs first and concatenate the caller's pairs after them. SetInt runs in that order, so a caller can still override a default such as Help, as it can today. Concat needs System.Linq. System.IO probably drops out of this file because it no longer touches Directory. I should check whether the endings and room tests relied on the explicit PlayerPrefs.Save before launch. A test should confirm that a talk still opens on the seeded save and that a caller's key overrides a default.